The macOS menu-bar icon code still uses the old tray state names, so it no longer matches the shared tray state definition and the Mac agent fails to build. It should build again and keep showing the same icon for idle, in-progress and problem states.

MacStatusItem sets its first image after building the menu, and SetImage maps each TrayState to an SF Symbol. "arrow.triangle.2.circlepath" shows work in progress, "exclamationmark.triangle" shows a problem, and the default arm shows "externaldrive.badge.checkmark". The status names it refers to (Idle, Syncing, Error) probably no longer exist in TrayState. The nearby status types are being renamed in the same pass, for example SyncActivity.Uploading becoming Syncing, so the tray names need to follow. I will use Ok for the starting image, Busy for the circular arrows and Attention for the warning triangle. I won't add aliases or casts to keep the old names alive, because that would bring back the mismatch.

The meaning must not change. The default arm still covers Ok and any state not matched, so the checkmark stays the fallback. The _shownState tracking is untouched. Other ITrayIcon implementations and any callers that pass tray states probably use the old names too and still need checking. A test should confirm that each TrayState value gives the expected symbol name and that a new status item starts with the checkmark.